The checkers code compares game and move states against bare numbers like 4 and 2. Because of this, it is hard to tell what each branch means, and it is easy to break when a code changes. The end-of-game check should read in terms of named status values.

Right now the status update calls CheckersLogic.gameStatus with the board and the current ally, then compares the result against literal 4 and 2. A result of 4 sets gameStatus to currPlayer, 2 sets it to NOBODY_WIN, and anything else leaves it alone. The comment has to explain what 4 and 2 mean, which is a sign the numbers carry no meaning of their own. I want to compare against CheckersLogic.MATE and CheckersLogic.NOTHING instead. Those names have to hold exactly the values 4 and 2 that gameStatus returns, or behaviour shifts. I'll confirm that against CheckersLogic before relying on it.

The same cleanup belongs elsewhere: the endGame menu check, the status-string switch, the pass-type filters, ally checks and board dimension all use bare numbers. Status 7 stays literal for now. A test should pin down that a mated side and a drawn position still produce the same gameStatus values as before.